In the method that builds the client funds result, the local table is called `dataTable`. Every other local follows the codebase's prefix-and-meaning naming (`lcBranch`, `lnXr`, `loLdcommon`), so this generic name stands out and hides what the table holds. Rename it to say it carries client funds, with no change in behaviour.

The method declares a `DataTable` named `dataTable` next to locals like `lcBranch`, `lcFirmnumber`, `lnXr` and `loLdcommon`. In those names the prefix gives the type class: lc for strings, ln for numbers, lo for objects. The table is created before the long query is built, filled through `loLdcommon.moDataadapter.Fill`, and returned after the connection is closed. Its name says nothing about its contents, and it breaks the local convention. Since the query builds per-holding balances and margin collateral for clients, `loClientfunds` fits: an object prefix plus what it holds.

This is a rename only. The declaration, the `new DataTable()` assignment, the `Fill` call and the `return` all switch to the new name, and nothing else about the flow changes. The adapter, the error-message clearing and the connection close stay as they are. The variable is a local, so no callers are affected. What remains is to check the catch block and any other use of the old name inside the method. A build confirms this, and existing behaviour tests should pass unchanged.